The envelope classes that the service deserializes the store list and the VAT class lookup into have unclear names, `Storetemp` and `temp`. Someone reading the API calls cannot tell from those names which response each one models. I want the types named for the filter responses they represent, and I want every place that uses them updated, so the code explains itself. Behaviour must not change.

The store-fetching method creates a `Storetemp`, deserializes the response body into it and then takes its `Data` list as `StoreList`. `GetVatClassAPI` does the same with a class called `temp`. It reads the `Data` list of title items, matches the title on the client side and returns the first ID that matches exactly, or Guid.Empty if none does. Both classes are nothing more than wrappers around a `Data` list. The names say nothing about that: `temp` looks like a scratch variable, and `Storetemp` looks like a temporary copy of a store.

I am renaming the two classes in the class library to `StoreFilterResult` and `VatClassFilterResult` and updating the declarations and the `DeserializeObject` type arguments in this service. The `Data` property and its default empty list stay exactly as they are. Because the JSON maps to that property name and not to the class name, deserialization works the same. I am keeping the local variable names as they are so the change stays small. Other references to the old class names elsewhere in the solution probably exist and still need a check so the build does not break. No new tests are needed beyond a successful compile, but any existing deserialization tests should still pass without changes.